Extracting an archive can write files outside the chosen destination folder. An entry named with "..\" segments, or with a rooted path that points elsewhere, lands beyond the destination. Extraction should refuse any such entry with an error and never write outside the destination.

Today `WriteFile` uses a rooted `tuple.Path` as-is. Otherwise it joins it onto `destinationPath` with a backslash. It then creates the directories and the file without checking where that path actually resolves. An entry like "..\out.txt" therefore ends up in the parent of the destination. A rooted entry can go anywhere. The cause is that the joined string is trusted without being normalized.

I will resolve both paths with `Path.GetFullPath` before any directory is created. If the entry's full path does not start with the destination's full path, I throw `SimpleArchiveHelperException` naming the entry and the destination. The destination gets its separator appended through `PathHelper.AddLastSeparator`, so a sibling folder such as "d2" does not pass as a prefix of "d". I compare with `OrdinalIgnoreCase` because Windows paths are case-insensitive. The same check also covers rooted entries, so they need no special branch.

A test should archive a normal entry followed by "..\out.txt". It should assert three things: extraction throws, the earlier file was written with its bytes, and nothing exists at the parent location.